Several of our park test classes each carry their own private helper that taps an object in the park and then one of its context menu buttons by icon. The copies have drifted apart: they wait differently after the click, match buttons differently, and one does not even check that the button belongs to the tapped object's menu. In the jobs tests that hire staff, empty the store and assign a zookeeper, I want this tap to go through one shared step on the game test driver. Every test should then tap context menus the same way, and a fix made once should reach all of them.

Today this test class has a private TapContextMenuButton(GameEntity, string). It calls Interact(InteractionType.Click) on the entity's EntityInteractionModule. It then runs the game until some ContextMenuBase whose Entity is that entity exists, with a limit of 5. From that single menu it takes the first ContextMenuButton whose Config.Icon equals the icon and clicks it. Last, it runs the game for 0.2. Three places use it: hiring through the employee building ("mitarbeiter_einstellen"), emptying the store ("icon_currency_default") and assigning the zookeeper to the lions ("tierpflegerin_zuweisen").

The same idea lives in other test classes, and each copy differs a little. The decoration-style tests call it TapContextMenu and pick the button with Single, then run for 0.3. Another class has a Tap that takes a Func<string, bool> predicate on the icon and runs for 0.2. The event test has a static version that takes the GameStart as a parameter. It does not look for the entity's menu at all: it waits, with no explicit limit, for any ContextMenuButton anywhere whose icon matches, and it does not run on afterwards. That drift is the real problem. The same player action is simulated several ways, so a test can pass or fail because of which copy it happens to use.

I'm moving the behaviour onto the game driver class that _game already is, which the event test's static helper shows is a GameStart. It will be a public TapContextMenu(GameEntity, string) that forwards to an overload taking a Func<string, bool>. I could put a shared static helper in a test base class instead, but the driver already owns RunUntil, RunFor and the other player gestures such as ClickPark and drag. A context menu tap belongs with those, and every test class already holds a _game. The predicate overload keeps the one caller that matches icons loosely working, without a second copy.

For the shared body I follow the stricter pattern that most copies use. It waits up to 5 for the menu that belongs to this entity, so the event test's looser global search goes away. It takes the first matching button, as this class does now. The decoration tests lose the Single check against duplicate icons, but matching by predicate needs First anyway. After the click it runs for 0.3, the longer of the existing waits. For this class that is a bit more time to settle than the 0.2 it has now, and I expect that to be harmless. The waits right after, such as the RunUntil on the employees window, still do their own polling.

In this file the call sites become _game.TapContextMenu(...) and the private helper goes. The usings for Input.ContextMenu, Input.Scripts and Modules.Interaction were only there for the helper, so they can go too, and the driver file gains them along with System.Linq and Core.Game.Entities. System.Linq stays here because the tests still query entities with it. The other test classes need the same switch and the same using cleanup.

No new test is needed. What has to hold is that the existing jobs tests still pass through the shared step. Hiring must reach an active EmployeesWindow, and emptying the store must bring up the waste pin and credit the coins. The zookeeper's EnclosureId must equal the lions' enclosure id right after the tap, which shows that the button click takes effect within the 0.3 the tap runs after it. The event test is where the behaviour changes most, since it now needs the lamp's own menu to appear within the limit, so it needs checking too.